Clicking "Options..." in the main window's menu does nothing today. It should open the options dialog. When the user confirms with OK, the chosen settings should be saved and any colour-scheme change should take effect right away. Cancel should leave every stored setting untouched. Without this, users have no way to change preferences such as skip-silence, the colour scheme or the recording folder.

In the main form's menu setup, optionsMenuItem is created from only its text, with no click handler. The neighbouring items project properties, item properties and noise reduction each get an EventHandler in the constructor. So the options dialog (ZW) is simply unreachable. The fix follows the existing pattern. I pass an OnOptionsClick handler to the ToolStripMenuItem constructor. In that handler I show ZW modally with this form as owner, inside a using block so it is disposed. The dialog also needs a device manager, so I give it a fresh VM before showing it. That brings in the ZalriDor.TMGlue namespace.

On DialogResult.OK I call ConfigSettings.Instance.Save(). Then I raise the colour-scheme notification through UpdateDispatcher.Instance.RaiseMD, casting ConfigSettings.Instance.ColorScheme to ColorSchemeType, so open views repaint. On Cancel I do nothing here. Whether the dialog itself writes into ConfigSettings only on OK still needs a look, because Cancel must not change the stored values. The dialog now reads ConfigSettings.Instance directly when it loads. A test should drive the menu item, change controls, press OK, reload the settings and check each value. It should then reopen the dialog, confirm the controls show the saved values, change some, press Cancel, and assert the settings are unchanged.